Tidy up some redundant code in the scrcpy session class without changing behaviour. There is a throwaway local that only gets copied into the video socket field, a reset of a loop variable that is never read afterwards, and a fully qualified Math call where the short name works. These make the code harder to read and can trigger analyzer warnings.

The session start awaits ConnectFirstSocketAsync, stores the result in a local named first, and then immediately copies it into _videoClient. Nothing else reads first, so I'll assign the awaited result straight to the field. The comment about the connect order (video, audio, control) stays above it and still holds. In the retry loop of the first-socket helper, client is disposed, there is a 100 ms delay, and then client is set to null at the bottom of the iteration. That last store is dead. It probably gets overwritten at the top of the next pass or is unused after the loop, which then throws SessionException. I want to confirm that the next iteration really reassigns client before any read, so the null-conditional Dispose never sees a stale instance. Then I'll drop the store.

In the frame code, System.Math.Min becomes Math.Min. That depends on nothing in the file shadowing Math, which I should check. None of this changes behaviour, so existing session start and color-range tests should pass as they are. The same cleanup is going through the other classes at the same time.